The service-order listing page keeps the start and end dates of the search filter in locals called lsIdActual and lsIdAnterior ("current id" and "previous id"). The names say nothing about dates, so anyone reading the query building in Page_Load, the search handler and ImgReporte_Click has to trace the assignments to learn what is passed to Sp_WebOrdenServicioCabConsulta and Sp_WebRptOrdenServicio. I want these locals to say what they hold, and I want the needless string conversions nearby removed. The page must behave exactly as it does now: same queries, same session values, same results.

In three methods of this page there are two string locals, lsIdActual and lsIdAnterior. Page_Load and the search handler fill them from da_FechaInicio.Text and da_FechaTermino.Text. Each date is parsed, then its year, month and day are padded into a yyyyMMdd string, and a value of "00000000" is cleared to "". The two values then become the third and fourth arguments of Sp_WebOrdenServicioCabConsulta. ImgReporte_Click declares the same pair, puts them into the session as "Fechainicio" and "FechaTermino", and builds the Sp_WebRptOrdenServicio call from them. They are a start date and an end date, but the names suggest record ids. That misleads the reader, and the session key "FechaTermino" being set from lsIdAnterior reads like a bug even though it is not one.

I am renaming them lsFechaInicio and lsFechaTermino. These match the controls they come from and the session keys they feed, so a reader can follow each value without tracing it. Each method declares its own locals, so I rename every declaration and every use inside each method. That covers the Page_Load branch that runs the query after cmbEstatus.ClearSelection(). There the locals are probably still empty, because they are only filled in the other branch. Renaming does not change that.

While I am in these lines I am also dropping two redundant calls. One is .ToString() on cmbEstatus.SelectedValue, which is already a string. The other is .ToString() on da_FechaTermino.Text in the search handler's guard. That guard compares both date texts against the literal "01/01/0001 12:00:00 a.m.". The comparison, the "00000000" fallback in the else branch, and the rule that any text in Ed_BuscarOrden clears both dates all stay as they are. I am not rewriting the date formatting either, for example with a single ToString("yyyyMMdd"). It would be tidier, but it touches parsing and culture behaviour, and it belongs in its own change, not in a rename.

The obvious alternatives are a wider cleanup or turning these calls into parameterised commands. Either would mix behaviour changes into what should be a purely readable change. Other pages in this project are getting the same treatment. Examples are sTextoEspanol becoming sCampoNombre, iConsec becoming iRestante, and lscve becoming lsIdProducto. Keeping this page to the same kind of change keeps the reviews uniform. I will still check the rest of the project for any other place that passes dates under the old names, in case something depends on them.

Edge cases to watch: every concatenated SQL string has to come out byte for byte the same. That holds only if I swap the names in the same positions. If the start and end arguments got transposed, it would compile cleanly and quietly invert the date filter. The quote escaping on Ed_BuscarOrden and the 0 versus -1 first argument, chosen by whether the search box is empty, must not change. In ImgReporte_Click the locals are still never assigned before use, so the session and the report query still receive empty strings. That is existing behaviour. I am not changing it here, and it deserves its own look.

A test for this should record the exact command strings passed to CargaGCabecera in four cases: an empty search box with dates, an empty search box with the minimum-date text, a filled search box, and the post-origin branch of Page_Load. It should also record the session values and query set by ImgReporte_Click. Each should equal what the page produced before the rename, so a swapped argument order shows up at once.